The Connect Natural Neighbors wizard lists the wrong layers. Opened from the points group, its input list offers polygon layers, never points, so a user with a points layer cannot pick it and cannot run the tool. Natural neighbours connect points, so the wizard should list only point layers, for example a wells layer but not roads or parcels. The units label next to the tolerance field should show the layer's linear units. The wizard should also use the same GeoPackage, MapInfo and point type names as the other wizards, so all wizards treat layers the same way.

Right now the wizard fills srcLayTypes with GeoType.etPolygonType before it calls LoadLayers. GeoTypeFilter, which the selection dialog uses, also returns True only for that polygon type. So both the combo list and the browse dialog offer only polygons. The summary comment says the same thing: it describes linking neighbouring polygons. For a tool whose row sits among the point tools, that is simply the wrong type. A user holding only point layers sees an empty list and can never get Finish enabled.

There are two places that decide the type, and they must agree. If I change only srcLayTypes, the combo shows points but the browse dialog still lets only polygons through, or the other way round. So I switch both to GeoType.Point, and I change the summary and the GeoTypeFilter doc comment to say "points". GeoTypeFilter still falls through to the default False for anything else, and that is what I want. Lines and polygons stay out. I am not adding multipoint. I would probably need to check how GeoCore classifies multipart point layers before I widen the filter.

While I am in the file, I see that the enum members it uses (etGpkg, etMapInfo, etPolygonType) follow an older naming style. The neighbouring SubdividePolygonsWizard compares against names like GeoFileType.FileGDB and GeoFileType.Shapefile. So I use GeoFileType.GeoPackage, GeoFileType.MapInfo and GeoType.Point here too. This keeps the GeoPackage path handling working. The input dialog path stays the file itself for a GeoPackage. The output string still joins the file name, the lookup text 5310 and the layer name. GPKGandMFilter still accepts only GeoPackage or MapInfo outputs. The behaviour of these branches does not change; only the names they compare against do.

In CheckFieldsNTol, lblUnits is filled from LayerService.GetLayerUnitsUi. I use LayerService.GetLayerSrefLinearUnits instead, because the tolerance is a distance and should be labelled in the layer's linear units. I should confirm that this method takes the same layer name string and returns display text.

A test should pin down that the wizard opens from the "Connect Natural Neighbors" row among the points. With host layers of wells, roads and parcels, cmbLay should list only the wells layer. It should then walk through the checks: pick wells, set an output path, and see that a tolerance of 0 leaves the message text the check produces (45845 in the expected run). A tolerance of 2.5 should get through to Finish, and Finish should return the engine's answer (45502). No output file should be left behind. A companion case for the subdivide wizard can check that it still offers only parcels, so the two tools do not swap inputs by accident.